The news list's item-selection handler uses one-letter and abbreviated local names (idx, m, i). That makes it harder to read and out of step with the naming cleanup going on elsewhere in the project. Rename these locals to descriptive names. Behaviour must stay exactly the same.

ReturnValue takes the adapter's item id for the tapped position and builds a NewsManager. It looks up the news item and returns early if nothing is found. If the item has an Id, it opens the item's Url externally through an IntentHelper inside a using block. It then returns if the item is already read; otherwise it marks it read and calls Refresh. None of that logic is wrong. The trouble is that idx, m and i say nothing about what they hold. The single-letter i is also the name normally used for loop counters.

I rename them to id, manager and helper and leave the control flow, null checks and disposal untouched. This is a pure rename, so a test only needs to confirm behaviour is unchanged. Selecting an unread item opens its Url, marks it read and refreshes. Selecting a read item just opens it. An id with no matching item does nothing.